Several helpers in the sky-tram code keep the local ZNet instance in a variable named `zm`. That name reads like an abbreviation for some other manager, and it makes the networking checks harder to follow when reviewing ownership and server-detection logic. Please give these locals a name that clearly says they hold the ZNet instance, without changing any behaviour.

Three places cache `ZNet.instance` in a local called `zm`. The first is the cable-write path: it reads the ZDO owner, works out whether the server owns it, and falls back to writing locally when `GetPeer(holder)` returns null. The second is `SentByServer`, which compares the sender against `ZNet.GetUID()` on a server, or otherwise against the server peer's `m_uid`. The third is `OnServer`, which treats a missing instance as server. The name `zm` is unclear and does not match the type. Each time I read these ownership checks I have to stop and confirm which object it is. I'm renaming it to `net` in all three spots so every use reads the same way.

This is a pure rename. The null checks, the `owner == 0L || owner == uid` test and the static `ZNet.GetUID()` calls stay exactly as they are. The only thing to watch is that no other local or field in those methods is already called `net`. The scopes are small, so a compile confirms it. No other file depends on these locals. No new test is needed beyond making sure the existing behaviour still builds and runs unchanged.